When a staff member submits the questionnaire on this mobile page, their previously saved answers can be wiped even though the submission is then rejected. For example, if a required item is left empty, the page reports the problem but the old answers are already gone. Saving also fails with an error when an optional single-choice question, or a row in a grid of radio choices, is left unanswered. Saved answers should only be replaced when a submission is actually saved. Unanswered radio questions should simply not be saved, without breaking the submission.

The submit handler walks `DataList1.Items` twice. The first pass looks at each item's `lbProjectId` and, for items whose `lbNecessary` label is visible, reads the `Lablecolumntype` to check the answer. That looks like required-field validation. The second pass switches on the same type and calls `listBLL.insList` to store each answer. The trouble is that the first pass also calls `listBLL.delProject(lbProjectId.Text, lbStaffid.Text)` for every item before doing any checking. So the stored answers are removed even when the first pass later stops the submission, which it probably does for a missing required answer. The user ends up with nothing saved.

I'll move the `delProject` call and its `strException` alert into the second pass. It goes at the start of each item's block, just before the type switch, so clearing and re-inserting happen together per item. I considered deleting everything in one sweep at the top of the second pass. Keeping it per item matches how the code already handles each project id, and it keeps the existing early return on an exception in the same place. The validation pass then only reads state, which is what it should do.

The second problem is in the insert pass. In the "单选" case, `rb.SelectedItem.Value` is read without a check. In the grid case, `rbl.SelectedItem.Value` is read for each row of `gvRadio`, and the guard only tests `lbrid` and `rbl` for null. An unanswered radio list gives a null `SelectedItem`, and the page throws. I'll break out of the single-choice case when nothing is selected. For the grid, I'll add a `SelectedItem` check to the existing condition so an unanswered row is skipped. Since the delete now runs before the switch, an unanswered item ends with no stored answer. That matches what the user submitted. I'm leaving the other question types alone.

Tests should cover three things. Submitting with a required item empty must leave earlier saved answers in place. Submitting with an optional single-choice question unanswered must succeed and store nothing for it. A grid with some rows unanswered must save only the answered rows. A normal full submission should still replace the old answers with the new ones.